The help button handler passes two opaque numbers, 100 and 1000, to HelpManager.CreateHelpContext under names like helpID1 and helpID2. The names say nothing about what the values mean, and a sibling form already uses different names for the same arguments. Naming should say what each value is and match across the help handlers.

ButtonHelp_Click builds three local constants and hands them to HelpManager.CreateHelpContext. If the result is not null, it shows the help context. The third constant is already clear, since OperatorInWorkspaceHelpContextID says what it is. The first two, helpID1 and helpID2, read like two more help IDs, which is misleading. They appear to select the main module and the sub-module the help belongs to. Another presentation class passes the same 100 and 1000 under anyMajorNumber and anyMinorNumber, so one concept goes by two unrelated names.

I'll rename them to mainModuleNumber and subModuleNumber in this handler and in that sibling handler, so both read the same. I'm keeping the values, their order in the call and the null check exactly as they are, so runtime behaviour doesn't change. That means no new test is needed. The existing build and any help-click test simply have to pass with the same context ID, 114.